Coins and gems should be collected when the player walks over them on the way to somewhere else, not only when a walk ends on them. The present pickup test only proves the end-of-walk case. It should instead walk across a coin and a gem, check that both counts rise and that both objects are gone. The adventure-score test must also count a coin that is crossed on the way. Separately, other game tests need to build custom dark levels with extra items, which means the level-file reader has to say where the object block starts and ends.

The helper `Objects(file)` reads a level file in the `Level.Save` format. It skips the header strings, reads an int count, then reads each `WOI` together with its 31 trailing Blitz strings, and returns the list. It reports nothing about where those bytes sit in the file. The other game tests now need to patch a level: add trinket-based custom items, zero the light and ambient values, and keep everything else byte for byte. I could copy the parsing into that test file, but two copies of the format would drift apart. So I am keeping one parser and adding an overload with two `out` ints. `count` is the stream position just before the object count. `rest` is the position just after the last object. The old single-argument signature becomes a thin wrapper that discards both, so its current callers stay untouched. A writer then copies the bytes up to `count`, writes a new count, copies the existing objects from `count + 4` to `rest`, appends its own objects, and continues from `rest`.

The pickup test `CoinAndGemArePickedUpTheirCountsRiseAndTheyAreGone` currently clicks from (1,1) straight onto the coin at (2,2) and then onto the gem at (2,4). Each pickup therefore happens at the end of a walk, and crossing an item mid-walk is never exercised. I am rewriting it as a walk from (1,1) to (2,1) and then one walk from (2,1) to (2,5). The only shortest route between those tiles runs over (2,2) and (2,4), so the path is deterministic. I am also adding a "+3000 move 400 300" step before the save, so the long walk can finish and the cursor leaves the map before the save menu opens. The assertions stay the same: the rucksack shows one coin and one gem, and objects 171 and 173 go from active 1001 to 0.

That path behaviour also touches the adventure-score test. Its walk apparently crosses the coin at (2,2), which used to go uncounted. The expected score values at offsets 0, 2, 3, 4 and 5 change from 1,0,1,0,1 to 1,0,1,1,1, so the coins field now reads 1. I am adding a comment that names the coin, so the number is not a mystery later.

Edge cases for the offsets: `count` must be taken before `ReadInt32`, otherwise a writer would copy the old count. `rest` must be taken after the last object's strings. Whether pickup along the path works probably depends on the game-side walk code, which still needs a check. These tests pin down that items are collected mid-walk and are no longer active after the save.